Voltage compensation changes are silently dropped unless the burst timebase field happens to hold a value from 1 to 100. The displayed value then reverts, so the device never gets it. A valid compensation entry should be written to the device whatever the burst timebase field contains, since the two settings are unrelated.

Right now, once Voltage_compensation_setting passes its own check (a value up to 600, or 0), the handler also tests Burst_timebase_setting. It writes register 114 only if that field parses to between 1 and 100. Otherwise nothing is sent, and by the existing comment the stored value is restored elsewhere. So the user sees the entry reverted with no reason given. The int.Parse calls on the burst field can also probably throw if that box is blank or non-numeric. I could add a warning when the timebase is out of range, but that would keep an unrelated dependency between the two settings. I'll drop the gate and write register 114 directly inside the existing validity branch.

The invalid-compensation branch stays as it is. A test should fill in a valid compensation value, including 0, with the burst timebase field blank, 0, or above 100. It should check that register 114 receives the value and the debug line is logged. An out-of-range compensation should still not be written.